Two XPlanGML LISP functions misbehave. When entities of a version are filtered by feature class, the subtypes switch has the opposite effect to the one asked for. The listing of schema databases searches with a lower-case pattern, while the shipped databases are named XPlanGML.V<version>.db, like XPlanGML.V5.2.db. The file also has to compile against the current SQLite query helper. Callers need correct entity sets and a complete list of versions.

In the entity query, an empty feature filter returns every entity. With a filter, the code calls ens.OfType(xf, subtypes) and passes the caller's flag straight through. The second parameter of OfType probably means the opposite, something like "exact type only" rather than "include subtypes". So a request with subtypes gives only the exact class, and a request without them gives the whole hierarchy. I want to negate the flag at the call instead of changing OfType, because other callers may depend on its present meaning. That is worth a check. A test should filter by a parent feature class and assert both results: with subtypes the child-class entities are included, without them they are not.

The database listing searches ScProduct.ScProductDb for "XPlanGML.v*.db". The schema-version code names the files "XPlanGML.V" + version + ".db" and searches with "XPlanGML.V*.db". I'll use the same upper-case pattern so the two listings agree on what a schema database is and don't rely on the file system ignoring case. The comment above the search must change with it. The SQLite.Select call passes err by ref. The helper probably declares that parameter as out, so I'll switch the call to out. A test should run the listing on a copy of XPlanGML.V5.2.db and expect it returned with version 5.2 and its qry_PLANS records.